The trip map fragment can crash the app in two ways. BindStatus is async void and rethrows, so any failure there surfaces on the synchronization context. The trip-complete timer fires on a thread-pool thread and runs trip completion off the UI thread. It also keeps firing after the fragment is destroyed. Status binding errors should be logged without crashing, and trip completion should run on the UI thread. The timer should not outlive the fragment.

BindStatus is an async void method. Its catch block writes the stack trace and then uses a bare throw. With async void, no caller can await or catch that exception, so it goes to the synchronization context and probably takes the process down. Logging is already the only handling that makes sense here, so I'll drop the rethrow and update the summary and inline comment to say the exception is logged and swallowed. Turning the method into async Task would mean touching every caller, and they'd probably just ignore the task anyway.

TimerCompleteTrip_Elapsed is raised by a System.Timers.Timer, which fires on a thread-pool thread, yet it calls CompleteMemberTrip directly. That method probably touches views or the map, which must happen on the UI thread. I'll post the call through context.RunOnUiThread rather than switch to a Handler-based timer, which keeps the existing timer wiring. Because OnDestroy never touches the timer, a tick can land after the fragment is gone. So at the start of OnDestroy I'll unsubscribe the Elapsed handler and stop timerCompleteTrip. This assumes the field is never null by then, which I still need to check.

A test should confirm three things. CompleteMemberTrip runs on the main looper. No Elapsed callback runs after OnDestroy. A fault in BindStatus is logged and does not crash.